Right after a call transcription manager is created, its list of saved recordings can come back empty or partial. The saved list is read in the background, so anything that looks at the results straight away races that load. A screen or test that opens the manager and reads the list at once should always see every saved recording. The call transcription tests also need to change: the end-to-end test relies on flipping a shared process-wide test switch. It should be replaced by focused tests that check the saved list and the assignment of text to speakers directly.

The constructor starts the load of saved recordings with `_loaded = Task.Run(LoadResults)` and returns at once. `Results` is a plain auto-property that starts as an empty list, so a caller that reads it before `LoadResults` finishes gets nothing, or gets whatever state the list is in at that moment. Nothing ties reading the list to the load having finished. That is the cause: the load is correctly asynchronous, but the property gives no guarantee about when it is ready.

I want to keep the background load, because the constructor should stay cheap. So I am giving `Results` a backing field `_results`. Its getter calls `EnsureLoaded()` before returning, and the private setter still replaces the whole list. I need to confirm that `EnsureLoaded` waits on `_loaded` and is a no-op once that task has completed. If it throws or deadlocks when called from inside `LoadResults` itself, that is a problem, and writes from `LoadResults` should probably go to the field, not the property. The "replaced, never changed in place" contract stays, and the doc comment should say the list is read once the saved list has loaded. An alternative is to make callers await a load task explicitly, but every existing reader of `Results` would then have to remember to do it. Putting the guard in the getter fixes all of them at once.

For tests, the first new case writes two items, "a.wav" and "b.wav", with `JsonPersistence.Save` into a temp directory as `call_transcriptions.json`. It then builds a manager and immediately asserts `Results.Count` is 2, with no waiting. That pins the race directly. I am also dropping the end-to-end transcription test. It depends on toggling `FeatureGate.SharedGateOpenForTesting`, which is shared state that can bleed between parallel tests. The licensing using goes and the utilities using comes in for `JsonPersistence`.

In its place I test the speaker mapping directly. I feed a decoded `TranscriptionResult` through `CallTranscriptionManager.ToWhisperSegments` and `WhisperFirstMapper.Map`, against two diarization turns, 0–10 for speaker 0 and 10–20 for speaker 1. The segment at 1–9 lies inside speaker 0. The segment at 8–19 crosses the boundary but overlaps speaker 1 far more, so it should go to speaker 1. A third segment at 25–26 falls after every turn. The assertion is that the result is exactly speaker 0 with "hello there" and speaker 1 with "hi back", in that order. That pins both the most-overlap rule and the fact that text outside every turn does not appear in the mapped output.